The quarter-second pauses before pneumatics and other foreground commands are sent to the BP module do not actually wait. Commands and their retries, including the "all off" command and its retry, go out back-to-back with no gap. The module may not be ready for them, so a retry is not a real second chance. Every one of these pauses should hold for the intended 250 ms before the next command is sent, so that diagnostics and shutdown put the pneumatics into a known state.

Each of these spots follows the same pattern. It takes DateTime.Now, sets lEnd to now plus 250 ms, spins in an empty while loop, and then calls SetForegroundCommand, either on Program.FMainForm.BpControl or on the passed-in aBpControl. In several places the second call is a retry after the first SetForegroundCommand returns false. The problem is the loop condition, `0 <= DateTime.Now.CompareTo(lEnd)`. Right after lEnd is computed, Now is earlier than lEnd, so CompareTo is negative and the condition is false on the first test. The loop body never runs and there is no delay at all. The loop would only spin once the deadline had already passed, which can never happen at entry.

The fix is to flip the test so the loop keeps spinning while Now is still before lEnd, that is, while CompareTo is below zero. It exits as soon as the deadline is reached. That is clearly what the lNow and lEnd setup was meant to do.

I am keeping the busy-wait form rather than switching to Thread.Sleep or a timer. These methods already block their caller synchronously around SetForegroundCommand. Sleep would block the same thread for the same time, and changing the waiting mechanism across all of these sites goes beyond correcting the comparison. Moving to a timer or async continuation would change the order of the surrounding code, for example the return false in the aBpControl path, which depends on the send happening inline. Correcting the operator keeps every caller's sequencing exactly as written.

The same wrong comparison appears at every delay in this file, so all of them need the fix. That covers the pneumatics send near the beeper handling, the one using lFlags, the aCommand path that returns false on failure, and the two blocks that send OperatePneumatics(0,0,0,0) or lCommand and retry. Fixing only some would leave the others still sending back-to-back. The same idiom probably appears in other files too, and that still needs a look.

One edge case is the clock. DateTime.Now is wall-clock time, so a backward adjustment during the spin could stretch the wait, and a forward jump could cut it short. For a quarter second that seems acceptable and matches how the code already measures time.

A test should pin down that consecutive sends through one of these paths are at least about 250 ms apart, and that a failed first send is followed by a delayed retry. Doing that means driving the method with a controllable BpControl and recording when each command arrives. Because these paths go through Program's static state, such a test would probably belong in the existing collection that shares that state.